The MBOX-to-Exchange conversion puts mail in the wrong place and fails silently. Nested source folders are not recreated as nested folders. Files under an account's Inbox are not recognised as Inbox mail. An unreadable source file still goes through the import. A rerun fails when the contacts folder already exists. When a destination folder cannot be found or created, the error is swallowed and the messages still get written somewhere. Each source should end up in its proper folder. Problems should be reported to the user, and the bad file skipped while the rest of the run continues.

The loop over source folders calls CheckMboxFile on each entry. On a result of -1 it only calls ResetControls. Because that is one arm of an if/else chain, execution then probably carries on with the same file. So a source that cannot be read is still handed on for conversion. The right behaviour is to skip it, so that branch becomes a `continue` rather than a reset of the UI in the middle of a batch.

The folder-splitting loops are wrong in both places where they walk a path. Both strCurrentFolder and strRemaining are split with IndexOf('\\'). The paths reaching them are slash-separated, which matches how tmpDestMBoxFilePath is later turned into a backslash path with Replace("/", "\\"). The separator is never found, so a nested path is treated as a single segment. I could search for either character, but the paths are built with "/". Splitting on '/' keeps both loops consistent with the data they receive.

Stripping the account name has a similar mismatch. Replacing strCurrentAccountName + "/" with an empty string turns "Acct/Inbox/Work" into "Inbox/Work". The checks further down look for "/inbox" and "/inbox/", so they never match, and Inbox mail falls through to the generic "rebuild under the mailbox root" branch. I could instead rewrite those checks to expect no leading slash. But replacing the account segment with "/" keeps the existing checks as they are and gives "/Inbox/Work". intermediateFolderStructure picks up the same value, and any later use of it still needs a look for assumptions about a leading slash.

The bigger problem is the empty catch blocks around folder lookup and creation, both the inner ones and the outer one around the whole mailbox/public-folder section. After such a catch, destFolderInfo can still be the empty instance created earlier, and ReadFolderStructure is called with it anyway. Each of these catches will show the exception message and `continue` to the next file. I am choosing skip-and-report over aborting the run, because one bad folder should not cost the user the whole batch. The trade-off is that many failures mean many dialogs. The comment ahead of ReadFolderStructure also has to change, because destFolderInfo can now stay empty only when no branch looked a folder up, not after a failure.

The contacts path has two faults. It always calls CreateFolder, so a rerun fails on a folder that already exists. It also sets UseSlashAsFolderSeparator to false and only restores it on success. A throw leaves the client splitting on backslashes for every later call. I will look the folder up with FolderExists first and create it only when none is found, as the mail branch already does. Both calls go inside a try/finally that puts the separator back to true. The failure itself still reaches the outer catch, which reports it and skips the file.

Tests should pin down these cases. An unreadable source is skipped, and ReadFolderStructure is not called for it. "Acct/Inbox/Work" lands under Inbox/Work instead of a root-level folder. A multi-level source path becomes nested folders. A second run against an existing contacts folder reuses it. After a forced CreateFolder failure on the contacts path, UseSlashAsFolderSeparator is true again. Any folder-creation failure produces a message and moves on without importing that file.